Building a flight plan's historic facility options rescans the full list of removed line items once for every facility group. Plans with many removed items get slow for no reason. Each historic option should be built from its own removed items only, with the same output as today.

Today the method collects every removed line item into `removedItems` and groups that list by `RelatedId` to make `HistoricFacilityOptions`. For each group it then calls `ItemsOf(removedItems, g.Key)`, so the whole removed list is passed in again and probably filtered back down to the same key. That is quadratic in the number of removed items, and it repeats work the grouping has already done. The fix is to hand the group itself to `ItemsOf`. This also means the separate `removedItems` list is no longer needed, and the filter can flow straight into `GroupBy`.

I still need to check two things in `ItemsOf`. It must accept an `IGrouping` or `IEnumerable`, not only a `List`. Its key match must also line up with `RelatedId`. The other call passes `a.ZoneId`, so if `ItemsOf` filters on a different field than the grouping key, passing the group could change which items come back. A test should build a plan with removed items spread across several `RelatedId` values, plus items that are not removed. It should confirm that each historic option holds exactly its own removed items, in the same order as before, and that `RateCardId` still comes from the first item in the group.